The plugin code has leftover clutter that makes it harder to read and maintain. It has locals that are assigned but never used, and temporaries that only pass a value straight on. This should be cleaned up across the mod with no change in behaviour.

In this file there are two such spots. During initialization, `AssetManager.modIcon` is stored in a `Sprite` local only so it can be handed to `ModSettingsManager.SetModIcon`. In the `AddToStats` hook for `GameEndReportPanelController.SetDisplayData`, `self.gameObject` is put into a `GameObject` named `equipment` that nothing reads. The lookup that follows goes through `self.transform.Find` directly. I'm inlining the first and deleting the second. Neither one touches state, so the result stays the same.

This is part of a wider tidy-up. The same pattern of a dead `GameObject` local in a near-identical stats hook shows up elsewhere, along with redundant casts, `global::` prefixes and unused texture or component variables. I'm keeping each edit strictly local and not restructuring anything. There is no behaviour to test beyond checking that the project still compiles. A quick run of the end-of-game report should still reach the "Found it" log path as before.